Projected WinRT classes whose activation factories take extra arguments need their activation callback classes to actually invoke the factory. For HolographicQuadLayer, the callback for creating a layer from a size and a pixel format has nothing that calls the native factory method. The result should be that constructing a HolographicQuadLayer with a size and a pixel format goes through to the native factory and returns the new instance, and that native failures surface as exceptions.

The nested CreateWithPixelFormat_2 class derives from a factory-callback base and exposes a static Instance. It has no Invoke override, so nothing forwards the activation arguments to IHolographicQuadLayerFactory. I am adding the same override that the other generated callbacks get, such as SoftwareBitmap, PeriodicForceEffect and WindowsUpdateManager. It takes a ref to CreateWithPixelFormat_2Args from the WindowsRuntimeActivationArgsReference with GetValueRefUnsafe. It gets the factory's this pointer through _objRef_Windows_Graphics_Holographic_IHolographicQuadLayerFactory.AsValue() inside a using. It then calls vtable slot 7 as an unmanaged MemberFunction pointer, passing args.size as a Windows.Foundation.Size by value and args.pixelFormat cast to int, and receives the result in a void** out parameter. The HRESULT goes to RestrictedErrorInfo.ThrowExceptionForHR before retval is assigned, so on failure the caller sees null and an exception. Size is a blittable struct and the enum crosses as int, so neither needs marshalling or a try/finally, unlike the string and array case in WindowsUpdateManager. Slot 7 is the second method after the six IInspectable slots, which fits CreateWithPixelFormat being the second factory method. I still need to check that against the interface's metadata order.

A test should build a HolographicQuadLayer with a specific size and pixel format. It should check that the object is created and that those values read back, and that a failing HRESULT is raised as an exception.